The shared enums for signal sources, signal identifiers, hardware modules and communication states have been reworked. Several members have new names, and the communication state that reported a module as busy now has a different meaning. The analog I/O driver still uses the old member names, so it no longer builds. Its analog input and output identifiers also need to match the ones the analog I/O settings now use, so that settings and live signals refer to the same channels. The driver should build again with unchanged behaviour. Its busy flag should follow the reworked startup state, as the other drivers now do.

Right now `AnalogIoDriver` passes `ESignalSourceIdentifier.AnalogIo` to its base class and compares incoming messages against that same member. It registers two inputs as `AnaIn001`/`AnaIn002` and eight outputs as `AnaOut001` through `AnaOut008`. `IsAvailable` checks `EHardwareModule.AnalogueIO` in the identified hardware configuration, and the status record sets its busy flag when `CommunicationStatus` equals `EHwCommunicationStatus.Busy`. The shared enums have been renamed, so every one of these references now points at a member that probably no longer exists under that name.

The settings side already uses `AnaIn1`, `AnaIn2` and `AnaOut1`…`AnaOut8` for its available inputs and outputs. The driver and the settings should name each channel with the same `ESignalIdentifier`. Otherwise anything that joins a settings entry to a live signal by identifier will fail to match. For that reason I map each old name straight onto the new one, with the same count and the same order. I do not add a translation layer or keep aliases. A rename of this kind is cleanest when every call site takes the new member directly, and the ECG and SpO2 drivers take the same approach.

I leave the channel numbers untouched. The constructor comment says the second argument must equal the list position because replies index the collections by it. So inputs stay at 000 and 001 and outputs at 000 through 007, each in its current slot. The only part that changes is the identifier. Reordering anything here would silently send replies to the wrong channel, so I keep the order exactly as it is.

The busy flag is the one spot that is more than spelling. The status is built only when there is no last status or when the communication status has changed. At that point the flag records whether the module is still coming up. In the reworked enum that condition is `StartingUp`, and the SpO2 driver now sets its busy argument the same way, so I follow it. I still need to check that this driver's startup path, the code around `startupIteration` and `startupReady`, actually puts `CommunicationStatus` into `StartingUp`. If it does not, the flag would never be true.

Beyond this file, the settings file switched from a static import of `Enums` to a namespace import. I need to check whether this file's own using directives need the same change before the short member names resolve. I should also search the project for any remaining uses of the old analog names, for example in stubs, UI bindings or persisted configuration that stores identifiers by name. Stored settings keyed by the old names would probably need migration or a reset.

A test should build the driver with the stub and check a few things. There should be two inputs and eight outputs. Each channel number should equal its index. The identifiers should match, in order, those that `AnalogIoSettings` lists as available. Further tests should show that `IsAvailable` follows the `AnalogIO` hardware-module flag, that messages addressed to the `AnalogIO` source are handled, and that a pushed status reports busy exactly when the communication status is `StartingUp`.